When a document row has no document type (SDOCTYPE is null), the menu should not enable the invoice-based actions that belong to RObPDV rows, such as adding a document on the basis of an invoice. At the moment the comment says a null-type row still enables them. These actions should be enabled only for rows that really are RObPDV.

The RObPDV check sits outside the preceding switch, and its comment states that the invoice-based actions are enabled even when SDOCTYPE is null. The condition reads row.SDOCTYPE directly and calls UpdateMenuItemsState for "addvnoninvoice", "addactatinvoice" and "addnnoninvoice" when the value equals (int) SDoc.RObPDV. In a typed DataRow, reading a null column through its property usually throws or falls back to a default value rather than returning something meaningful. So a row with no document type has no defined meaning here, and it should enable none of these items.

The fix is to guard the comparison with !row.IsNull(sDocTypeColumnIndex), which already exists as an index, so that null short-circuits before the property is read. I will also rewrite the comment to say that a null row enables no invoice-based actions. How the switch above handles null I still need to check, probably with the same index. A test should cover a row with a null SDOCTYPE (the items stay in their prior state, with no exception) and an RObPDV row (the items are enabled according to isPrimaryDocsAccess and canAddNakl).